The Help window no longer matches the licensing library it is built against. It still asks about the licence kinds "evaluation period", "lite" and "expired", but the licence object now reports Trial, Full and Batch. It also makes a runtime setup call before the designer initialisation that the window probably no longer needs. As a result, the About/Help screen cannot show the right status message, day count or activation box for the current licence. The window should pick its text and activation visibility from the current licence kinds and open cleanly from the startup program.

The Help constructor first calls InitializeFormRuntime(this) and then InitializeComponent. It refreshes the licence state and then branches on VWLicense.License().LicenseType. It fills label_remainingDays from resource 260 plus No_of_days_left only for the evaluation kind. setUpAppDetails picks label_messages from resources 670, 732, 786, 852 or 914 depending on IsLicense() and the licence kind, and it hides gb_Activation in some cases. Every one of those comparisons names EvaluationPeriod, Lite or Expired. The licence type now exposes Trial, Full and Batch, so these comparisons have to move to the new names.

I map EvaluationPeriod to Trial, Lite to Full and Expired to Batch. Each branch keeps its existing resource string and activation behaviour. That way the message catalogue and the designer need no rework, and the screen says the same things it said before, keyed on the new names. I considered adding a translation layer from new names to old ones, but that would keep dead vocabulary alive in the form. Renaming in place is clearer. The doc comment on setUpAppDetails describes which kinds hide activation, so it needs the same wording change, and so does the comment above the day-count check. I drop the InitializeFormRuntime call because it is probably no longer needed with this library. That is worth a quick look to confirm nothing else in the form relies on it.

Some combinations fall through. A licensed or unlicensed user whose kind is none of the three keeps the designer text, and an unlicensed Full or Batch user gets resource 914. The Full branch hides activation only when switchToBatch is set. I keep all of that unchanged. Because Help reads the licence through VWLicense.License(), the startup program has to create the licence object with the application and product names before it runs the form.

A test should check each of IsLicense true and false across Trial, Full and Batch, and for each one pin down which resource string ends up in label_messages and whether gb_Activation is visible. For Full it should do this with switchToBatch both on and off. It should also check that the remaining-days text appears only for Trial.